The Book record in Fb2Library.Services has no field for a book's library rating, and no field for a timestamp. The rating comes from the LIBRATE column and is lost when books are loaded. Callers need both values, for example to sort or filter by rating and to track when a record was stamped.

Book is a nested class that keeps its data in private backing fields such as _translatorId. Each field has a property with a plain get and set, and some properties carry a Column attribute that maps them to database names. Nothing holds the library rating today. The rating can be missing for a book, so it should be nullable, as int? is already used for _translatorId. Mapping it with Column(Name = "LIBRATE") follows the existing pattern. It is better than computing the rating somewhere else, because the value comes straight from the stored row.

TimeStamp is a non-nullable DateTime and has no column mapping. Unless something sets it, it stays at DateTime's default, so I still need to check who fills it in. The loading query probably needs LIBRATE in its select list too. A test should show that a row with LIBRATE set fills LibraryRate, and that a null value gives null rather than zero.